A tree item's chevron can disagree with what the item is actually showing. When an item's children are displayed as expanded without the item's own expanded flag being set, the chevron stays in its collapsed state, and any custom expand/collapse icon pair shows the wrong icon. The chevron should always match the item's rendered expansion state.

Right now the chevron span gets its sx-is-expanded class directly from Item.IsExpanded, and when HasCustomIconPair is true the choice between ExpandIconName and CollapseIconName reads the same flag. But the component already has IsExpandedForRender, which is probably what decides whether the children are rendered. It likely folds in more than the raw model flag, such as forced or transient expansion. Because the chevron reads the model flag while the children follow a different value, the two can drift, and the user sees a collapsed chevron over visible children.

The simplest fix is to make the chevron read IsExpandedForRender in both places, so the arrow and the children share one source of truth. I don't want to write to Item.IsExpanded instead, because that would mutate the user's model just for display. HandleToggle and the click propagation stay as they are. A test should render an item whose render-expanded state differs from Item.IsExpanded and assert both the sx-is-expanded class and the chosen icon name in the custom icon pair case.